Our Active Directory connection checks read an entry's Guid to decide whether a server answered. That check proves nothing beyond "no exception", and it may wrongly fail on entries that have no GUID. The checks should reflect a real bind and be consistent everywhere.

Right now, once objEntry is built, the code reads objEntry.Guid.ToString. It then tests that result for Nothing and for an empty string before it builds the DirectoryContext for the domain controller. Reading Guid does force the deferred bind, so a bad server or bad credentials throw into the Catch. But Guid.ToString always returns text, so both tests always pass and are dead. There is a second problem. An entry such as RootDSE probably has no objectGUID, so reading Guid there may throw even when the connection is good. That needs a look.

I plan to read objEntry.Name instead. It still goes through the bound object, so the bind is still forced, though a bound entry always has a name. I keep the existing nested checks rather than restructuring around something like RefreshCache, so the flow and the Catch stay the same. The same Guid pattern exists in the other connection methods, including the DomainController and RootDSE checks, and those methods and their comments need the same update. A test should confirm two things. An unreachable server still ends in the Catch. A reachable one gets past the Name check to the DirectoryContext step.